When saving customer credit information with "Save and Continue" fails, the form closes anyway, so the user loses the entered data and never gets to correct it. The form should stay open after a failed save. Opening help on a control with no tag should not crash, and the help window should not be left undisposed once closed.

Right now JALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then closes the form unconditionally. When the save throws, the catch only logs through BraneNo.JALVOTIXStoreException, so the caller never learns anything went wrong. The form already has a blnErrFlag field, probably set on validation failures, so I'll set it in that catch too and close only when it's false. That reuses the form's existing error signal, which is simpler than changing the method's return type. One thing I still need to check is whether blnErrFlag is reset at the start of each verify. If it isn't, a single failure would keep the form open forever, even after a later save succeeds.

In the help handler, the outer check passes when only the parent has a Tag. The inner branch then tests only that the control's Name is non-empty and calls ActiveControl.Tag.ToString(), which throws a NullReferenceException when the Tag is null. So I'll require Tag to be non-null there as well, which lets that case reach the existing fallback. frmHelpShow is shown modally, and modal forms aren't disposed when closed, so I'll dispose it after ShowDialog returns. Tests should cover three things: a failing save keeps the form open, a successful save closes it, and help on an untagged control inside a tagged parent doesn't throw.